Setting the measure list's position to a negative value makes repositioning fail. The list is taken out of the rows or columns area, and then the insert at that negative position throws. A negative index should place the list at the end of the area, the same way an index that is too large already does.

When the measure list moves within the Rows or Columns area, the setter removes it while SkipRefreshGrid is true, then clamps the requested value against the shrunken collection count, then inserts it. The clamp only checks the upper bound: a value below Count is used as is. So a negative value passes straight through to Insert, which will probably throw an out-of-range exception. That leaves the measure list removed and IsSwitchingAreaItemLocation still set, because the reset comes after the insert.

I'll add a lower-bound check to both clamps, so that only values from zero up to Count minus one are used as given. Anything else, whether negative or too large, goes to the end, which matches the existing comment about inserting at the end. Clamping negatives to zero is also possible, but sending every invalid value to the same place keeps the rule simple.

Tests should cover both areas:
- a negative value, checking the list lands last;
- a value of zero;
- an oversized value;
- that no exception is thrown in any of these cases.